The bitacora helper's parameter names (id, typeSql, procedure, json, ok, error) are vague. Controllers that call it with named arguments read poorly and don't say what each value means. Give the parameters descriptive names so call sites document the audit entry they build.

GetBitacora builds a Spartan_Bitacora_SQL from the request principal plus the values passed in. The parameters map directly onto Key_Value, Type_Sql, Stored_Procedure, Json, Success and Error, but names like id, ok and json hide that mapping. The new Delete actions in the controllers log both success and failure entries. A named-argument call such as "ok: false, error: e.Message" says little about the logged transaction. I'm renaming to objectKeyValue, sqlStatement, storedProcedureName, jsonCadena, transactionSucceeded and cadenaError. I'm keeping the order, the types and the defaults (true and null), so positional callers keep compiling and behaving the same.

The risk is callers that already use named arguments with the old names. Those stop compiling, so existing controllers probably need a check for request-style named calls. The object construction itself stays the same apart from the identifiers. A test can pin down that a call with transactionSucceeded false and a cadenaError sets Success false and Error to that message. Another can check that the defaults still give Success true and Error null.